The instrument members that the autolock calibration flow calls have new names: CancelCalibration, GetTrackerCollimationError and SetTrackerCollimationError are now ClearAlignment, GetInstrumentInfo and SetTargetOffset. Until the flow calls the new names it does not build. It should call the new members and behave exactly as before. Cancelling step 2 must still stop the running measurement, and collimation errors must still be written only when the runner reports Checked.

This calibration class reaches the instrument in three places. It registers sensor.Instrument.CancelCalibration as the cancel action of step 2 so the instrument stops the running measurement. It reads the collimation event from GetTrackerCollimationError before deciding whether the status can be ignored. When the runner reports Checked, it writes an AnglePair built from collimationEvent.Error's horizontal and vertical angles back through SetTrackerCollimationError. The other calibration classes are moving to new names for the same kind of calls (Cancel to StopMeasurement, ChangeFace to WaitForCompletion), so this one has to follow: ClearAlignment, GetInstrumentInfo and SetTargetOffset. The new names read oddly for what they do, and it is unclear why they were chosen. I will keep each one in the same spot, with the same arguments and the same state handling, and add no wrappers or renames of my own.

I should check that GetInstrumentInfo still returns the type assigned to collimationEvent, with an Error holding HorizontalAngle and VerticalAngle. I should also check that SetTargetOffset still takes an AnglePair. A test should pin three things: cancelling step 2 calls ClearAlignment; the angles read are written back unchanged; and nothing is written in any state other than Checked and Cancelled.